The desktop shell tests reach into MainWindow's private fields and wait for owned dialogs, and almost every test file does this its own way. Each one carries its own reflection expression, its own little Field or Stages wrapper, or its own copy of a polling loop that waits for the window to own a dialog. All of these copies do the same thing. When the lookup or the wait needs to change, every copy has to be found and fixed. The tests should all go through one shared way of reading a window field and of getting the dialog it opens, so they read alike and stay in step.

In this test class, a private static Field<T> helper reads a non-public instance field off MainWindow by reflection. That is why the file still imports System.Reflection. The tests use it for sessionTree, chatTitle, sidebarPanel, stageList, stages, stageEditor and stageActions. Other test files do the same work in their own ways. DesktopWorkflowSuggestionTests has a Stages wrapper and a private Dialog method that polls OwnedWindows up to 100 times at 50 ms and then takes the single owned window. DesktopAccountsTests and DesktopBrowserTests inline that same loop. DesktopStartTests and the Desktop harness's Licensed method inline the full GetField expression. Desktop.Page already does a field read too, with a hard cast to Control.

The problem is duplication, not behaviour. Every copy uses the same BindingFlags and the same null-forgiving cast. So the shared helper should behave exactly like the copies, or the tests will start to fail in new ways. I am putting a public static Field<T>(MainWindow, string) on the Desktop harness, since every test file already goes through it. Page then becomes a thin call to Field<Control>. I am also adding a public static Dialog(MainWindow) there, with the same 100-try, 50 ms wait and the same OwnedWindows.Single() at the end. I thought about a generic helper over any object type, but every call site passes a MainWindow. A single typeof(MainWindow) keeps it simple and matches what Page already does.

In this file, the local Field<T> goes away along with the using System.Reflection line, and every call becomes Desktop.Field<T>. Click stays as a local helper. It raises Button.ClickEvent on a button the test already holds, which is different from Desktop.Click, so merging them is out of scope. The other files change the same way. DesktopWorkflowSuggestionTests keeps its Stages wrapper but builds it on Desktop.Field, and it drops its private Dialog. DesktopBrowserTests still needs System.Reflection for the GetMethod call on RequestAgentInputAsync, so only its wait loop moves. The remaining files should be checked for stray GetField calls or unused reflection imports.

There are a few edge cases. A misspelled field name still throws a null-reference exception from the null-forgiving GetField, as it does today. Dialog still throws if no dialog appears within the wait, or if more than one is owned, because Single() is kept. Generic instantiations such as List<Stage>, Dictionary<string, Button>, RecommendedFlow and WorkflowEngine only involve casts on the result, so they need no special handling.

There is no new behaviour to pin down, so the existing tests are the check. The tree selection and "New chat" test, the stage editor and move-up test, the account removal flow, the starter template dialog, and the browser elicitation should all pass unchanged. If they do, the shared Field and Dialog helpers match the copies they replace. A passing run with System.Reflection gone from this file also confirms that nothing here still depends on it.